The SVG import code is hard to read and maintain because its element, shape and transform types, and their members, have names that say nothing about what they are. A reader has to trace every call to learn that one type is the transform chain, another the base element, another the styled shape, and what each field holds. Other code that consumes imported graphics has the same problem. I want these types and members to carry descriptive names, so the importer and its callers read clearly, while imported output stays exactly the same.

Right now the importer passes transforms around as TMAi.XMAb, builds lists of dAS7.rASk, and checks for styled shapes with YAuI.BAuV. The members are just as unclear: MMAh and WMAm on a transform are its parent and its matrix, bMAY attaches a cloned inherited transform, DASP sets an element's transform, SAuf is opacity, BAS2 is where the element id ends up, and wAux holds bounds. The code already explains these in comments, such as the note that BAS2 is set only if still blank, but the names themselves do not. That is the whole problem: the behaviour is fine, the vocabulary is not.

I plan to give the three central types real names, SvgImport.Transforms.SvgTransform, SvgElements.SvgElement and SvgShapes.SvgShape, and to rename the members the importer touches to Parent, Matrix, ChainTo, Transform, Opacity, Data and Bounds. Where the old member was a setter method like DASP, I turn it into a Transform property, because assigning a transform reads more naturally than calling a method. The style accessors the shapes expose, EAuF(), UAui(), GAu3, KAum, bAuo and EAuY, become Stroke, FillRule, StrokeWidth, StrokeDashArray, StrokeAlignment and ScaledStrokeWidth. The document reader NMOr.hMOx becomes Quaratia.Import.QuaratiaXmlHandler. I keep the remaining opaque names such as nMAe.lMAn and vMAf.qMAQ for now, since renaming everything at once would widen the change without helping the paths I care about most.

Some details have to survive the renames. The marker lookup passes the shape's marker slot as an out argument to markers.TryGetValue, so StrokeAlignmentResolver must stay a field, not a property, or the call will no longer compile. GetTransform must still clone the inherited transform before chaining it with ChainTo, so a parent's instance shared with siblings is never changed. In the use-element branch, the new transform object still takes d.Parent and composes d.Matrix with the x/y translation, again leaving the inherited instance alone. The id copy into Data still happens only when Data is blank.

These types cross file boundaries, so every consumer must move with them. The path shape class derives from the shape type and uses its accessors in Copy, the bounds computation and stroke alignment. The group type holds its children as a list of elements and draws with the first node's stroke, bounds and width. The diagram-editing helper builds the handler, collects graphics into element lists, and calls what becomes Prepare(true) on each graphic. Other files change too, and I still need to go through them so nothing refers to an old name. The compiler will catch most misses, but spots that hold these values as object and cast them inline need a careful look.

I prefer renaming in place over adding wrapper types or aliases. Aliases would leave two names for one concept and keep the old names alive. A clean rename keeps one vocabulary across the importer and its callers.

Tests should show that output is unchanged. They should cover a use element with x/y offsets, both with and without an inherited transform, and check that the sibling's transform is untouched. They should check that an element's own transform chains onto a clone of the parent's, that an id lands in Data only when it is blank, that opacity and filter are applied only to non-group, non-reference shapes, and that viewBox centering and scaling give the same geometry as before.